The predefined function definitions refer to signal directions under a different name in nearly every file: one uses Output_to_Local_Automation and Output_to_Diagnostic, another IN and OUT, another GLOBAL_STATES and DIAGNOSTIC_SIGNALS, another DIAG. The names often don't say what the signal is. A status signal sits under "IN" or "OUT", and an input filter is called "Input_from_Local_Input". This makes the functions hard to read, compare and extend. Every predefined function should use one small, consistent set of direction names for state, diagnostic and input signals, with the same behaviour as today.

In this function, OnSetupFunction adds the status signal from FactorySignal.GetSignalState to ProvidedSignals[SignalDirections.Output_to_Local_Automation]. It then adds five diagnostic signals to ProvidedSignals[SignalDirections.Output_to_Diagnostic], with multicast ids and load sequences running 1 to 5 in the order they are added. The SignalStatus override returns element 0 of the Output_to_Local_Automation list. Two function-item blocks set SignalsToFilter.Direction to SignalDirections.Input_from_Local_Input. Sibling functions do the same jobs through IN/OUT, GLOBAL_STATES/DIAGNOSTIC_SIGNALS and DIAG. The dimmer sequence function even passes (int)SignalDirections.GLOBAL_STATES into GetFunctionItemBase_DisableAutomatism.

The cause is that direction names grew per function with no shared vocabulary. Some describe where a signal goes, such as "to local automation". Others describe a bucket, such as "global states". Others are bare IN/OUT, which reads backwards for a status signal. What each function needs is a role: the function's own state, its diagnostics, and the inputs it filters on. I plan to collapse everything to SignalDirections.State, SignalDirections.Diagnostic and SignalDirections.Input, and point every predefined function at those.

I could keep the old members as aliases next to the new ones, but that keeps the confusion alive and lets new code pick either name. I could also fix only the worst-named file, but the point is consistency across all predefined functions. So the old names go, and every usage moves in the same change, which the compiler enforces. Functions I'm not touching here need the same sweep. Places that cast a direction to int also need a look. If anything persists or compares those numeric values, the enum ordering matters, and I still have to check whether any stored data holds old direction values.

Each file also gains using aliases for Function and IFunction that pin them to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. This is probably because the reworked namespaces now expose another type with one of those names, which would make the bare names ambiguous in these files. The aliases keep the existing references resolving to the same types without rewriting every use.

Ordering is the main edge case. SignalStatus still reads index 0 of the State list, so the status signal must remain the first State signal added. That holds here because OnSetupFunction adds it before anything else under State. The dimmer sequence function now passes State into the StopAutomation item, so it draws from the same list that its status signal occupies first. I need to confirm that item doesn't assume it owns index 0. The diagnostic multicast ids and load sequences stay 1 to 5 in insertion order, and other functions' comments rely on fixed diagnostic indices, such as zone signals at 3, 4 and 5. Moving signals from DIAG to Diagnostic must not reorder them. The summary comment on SignalStatus still mentions "local automation output" and is worth rewording to say State.

A test should build each predefined function and check three things: SignalStatus returns the signal whose modality is the function's status modality, here Status_Fx_Predefined_Analogue_TwinOutput; the Diagnostic list holds the expected diagnostic signals in the expected order with their multicast ids and load sequences; and the analogue and digital filter blocks report Input as their direction. A wider check that no predefined function puts signals under anything other than State, Diagnostic or Input would catch files left half-migrated.